A line in the warning-reset code that turns the "Warning/FileDeleteAlertWithLock" preference back on carries a trailing comment that points to a ticket number and a date. This is out of step with the lines around it. The line should read like its neighbours, with no change to what it does, so the block is easier to scan and maintain.

This block resets the warning preferences. For each one it declares a const string key such as "Warning/FileDeleteAlert", "Warning/FileOverWriteAlert" or "Warning/JPEGAlert", then calls PreferenceManager.setSPhotoproXMLFileValue with "1" and true. The call for "Warning/FileDeleteAlertWithLock" is the only one here with a trailing comment, and that comment holds only a ticket reference and a date. It says nothing about why the code acts as it does. Those details belong in version history, not in the source, and they make this line stand out from the rest.

The fix is to drop the comment and leave the call exactly as it is: same key, same value "1", same flag true. I could have reworded the comment to describe the lock-specific delete warning. However, the constant name conststag_File_LockDel and its key already say that, and none of the other lines carry such notes. This is not a behaviour change, so no test is needed. Other files may carry similar markers, but that is separate work.